The parameterless constructors of the nested display classes in FromBinder are cluttered. Each one declares a local `void** ptr = null` only to pass it as the argument-array pointer to `il2cpp_runtime_invoke`. Sibling wrappers elsewhere in the project have the same noise under other names: `void* value`, `IntPtr* intPtr3`, `void** param_`, or unused `IntPtr intPtr` results. I want these native constructor calls to pass null directly so every wrapper reads the same way. That makes the files easier to review and compare. Behaviour must stay exactly as it is, including how native exceptions are rethrown.

Right now each nested display-class constructor in this FromBinder file starts the same way. It allocates through `il2cpp_object_new`, declares an `IntPtr exception`, declares a local `void** ptr` set to null, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)`, that `ptr`, and `out exception`. Then `Il2CppException.RaiseExceptionIfNecessary(exception)` runs. The constructors include `__c__DisplayClass68_2`, `69_0`, `70_0` and the generic `71_0<TConcrete>`. The local is never read or written anywhere else, so it exists only to carry null into the third argument.

Nothing here is actually broken. The problem is consistency and readability. The sibling wrappers I am touching show the same pattern under different spellings. Some have a `void* value` cast to `void**`. One has an `IntPtr* intPtr3`. Others have a `void** param_`. Others store the return of `il2cpp_runtime_invoke` into an `IntPtr intPtr`, `intPtr2` or `void* ptr` that is never used. A reader has to check each one to confirm nothing else happens to that variable. Passing a literal `null` makes it obvious at a glance that a parameterless native constructor receives no argument array.

I considered keeping a named local and only standardising its type across files, but that still leaves a dead variable in every constructor. Inlining `null` is the smallest form that says what it means. The third parameter already takes `void**`, and a null literal converts to it implicitly, so no cast is needed. For the files that only discard a result, I drop the assignment and keep the call as a statement. I leave calls that really pass arguments alone. An example is the `LookupId` constructor taking `IProvider` and `BindingId`, which still passes its filled `(void**)ptr`; there only the unused result capture goes. The comments in this file stay where they are. They describe allocation versus construction and exception rethrowing, and those remain accurate because the call and the `RaiseExceptionIfNecessary` line are unchanged in order and meaning.

For edge cases, the generic `__c__DisplayClass71_0<TConcrete>` takes the same treatment. Its class pointer comes from `Il2CppClassPointerStore<...>` and is unaffected. The `exception` initialisation stays as `default(IntPtr)` in this file. I should not alter it, since the out parameter overwrites it anyway. The method remains in an unsafe context wherever pointers are still used. With no pointer locals left, the constructors here probably no longer need `unsafe` themselves, but I will check the enclosing declarations rather than change modifiers blindly.

To check the result, the project should compile and the constructors should behave as before. Constructing each display class should still run the native constructor. A native exception raised during construction should still surface as a managed exception from `RaiseExceptionIfNecessary`. A quick test that instantiates one of these display classes in a running IL2CPP context would confirm the native constructor ran and that no exception leaked. I will also look for any remaining constructors in the project that use a dead null local, to finish the sweep.